The stream tests keep their own private copy of the gas constant, so their expected densities and sonic velocities could drift from whatever value the library uses. The tests should take the gas constant from the library's Phase class, keeping a single source of truth.

Right now StreamTests declares a private constant R = 8.314462618 and uses it to build the expected ideal-gas density in HomogeneousDensityOfStream and the expected sonic velocity, sqrt(R·T/M), in the sonic velocity test. Crane's calculations use whatever gas constant the library holds, which Phase exposes as Phase.R. If that value is ever refined or rounded differently, these tests would compare against a stale number and fail, or pass for the wrong reason, even though the library is self-consistent.

The fix is to delete the local constant and refer to Phase.R at both call sites. I am not adding a new constant or a shared test-helper value, because the library already offers one and the tests should follow it. I still need to confirm that Phase.R is reachable from this test project. Nothing else changes: the tolerances of 9 and 3 decimal places, the 101325 Pa and 300 K conditions, the 0.029 molar mass and the mixture density formula stay as they are. The tests still check ideal-gas density and the isothermal sonic velocity.